In three places, the code that clears the board iterates over runeGrid, a grid of Stone objects, but names the loop variable "circuit". That name has nothing to do with runes or stones, so anyone reading these board-reset blocks is misled. The variable should get a name that matches the domain, and board-clearing behaviour must stay exactly as it is.

There are three board-clearing loops. Two sit inside the level/game-completion handling near the "// clear_Board" comment, and one runs when the game resets to the menu (menuNum = 0). Each does foreach over runeGrid with a Stone named "circuit" and sets Predicting and P2Predicting to false and Type to 0. The name "circuit" is unclear, and it clashes with runeGrid and the Stone type. I'll rename it to "rune" in all three loops so they read consistently.

This is a local rename only. The variable is scoped to each foreach body, so nothing outside the loops refers to it and no other code has to change. The reset fields (Predicting, P2Predicting, Type) and the surrounding AnimList.Clear() and firstlev = true stay untouched. I'll check that "rune" doesn't shadow a field or local in the enclosing method, since a clash would either fail to compile or quietly change what the body refers to. Pulling the three identical loops into a shared helper would remove the duplication, but that is a bigger change than this cleanup calls for. No new test is needed. Existing behaviour, where every stone is cleared after a level ends or on returning to the menu, should hold.